The reminder tile crashes while it builds its tooltip when no user settings are loaded. This happens, for example, before a user profile exists or in tests. The tile should still build and show a tooltip, falling back to a short date and an amount with no currency, as the reminder row already does.

CreateTransactionToolTip reads observer.usersettings directly. It uses it for DateTimeFormat when it formats transaction.transactiondate, and for Currency in the amount line. When usersettings is null, both lines throw a NullReferenceException, so constructing a UCReminderItem fails outright. SetReminderRow already handles a missing usersettings by falling back to a short date and a bare amount. I'll match that behaviour so the tile and the row agree, and I'll null-check inline in the two places rather than inventing default settings. A default settings object might hide the missing state elsewhere.

When settings are present the output stays exactly as it is now. Without settings, the date goes through ToShortDateString and the currency prefix with its dot is left out. The amount is still formatted with "#0.00".

The same unchecked Currency access sits in the transfer payee label of the transaction form, so it needs the same guard. Tests should null out Observer.GetInstance().usersettings and then construct a UCReminderItem from a saved reminder and fill in a transfer form, expecting no exception.